The consecutive-days streak depends on the device's local time zone. A player who travels, or whose clock crosses a daylight-saving change, can see the streak reset or miss a step even though they played on back-to-back days. The same player can also get a different count on different devices. The streak and the daily-reward reset should follow one fixed calendar day for everyone, independent of local settings. Players should not lose rewards or gain extra ones just because of where they are.

Today UpdateConsecutiveDays converts both moments to local calendar dates and subtracts them. It takes PredictedRealDateTime().Date for now, and ConvertTimeStampToDateTimeLocal(...).Date for the stored LAST_CONSECUTIVE_DAY_ADJUSTMENT_TIME, which it first divides by 1000. That makes the answer depend on the device's time zone at the moment of each check. A zone change between two sessions can turn "tomorrow" into "same day" or "two days later". I also can't be sure PredictedRealDateTime is in local time at all. If it isn't, the two sides are measured differently, so that needs a look.

I'll work from the millisecond timestamps I already have. nowMs and the stored value both divide by the length of a day, and the difference of those day numbers is the UTC day count. This removes the DateTime conversions entirely and is plain integer arithmetic. I'm keeping a single 24-hour constant, renamed to dayMs because it no longer only means the gift interval. CanGiftFriendByGiftType keeps its meaning: it still checks whether a full day has elapsed, not whether a day boundary was crossed. The cost is that the day now rolls over at midnight UTC instead of local midnight, and I'll say so in the summary comment. daysSince becomes a long.

The edge cases behave as before. A missing adjustment time still gives -1, which resets to 1. A clock that goes backwards gives a negative value, which also resets, and the same UTC day leaves everything untouched. A test should cover several points. Timestamps just before and just after a UTC midnight should count as consecutive. Two times in the same UTC day should change nothing. A gap of two or more days, or a negative gap, should reset to 1. The result should not move when the local zone changes. That probably needs a controllable time source for TimeUtils.